On the registry form, many menu commands do nothing when picked. Rename, Show and Add Favourite, Copy Tree, Paste, the context-menu Favourite entry, both Refresh commands and the registration entry all have handler code, but clicking the item has no effect. The same thing is happening across the rest of the form: exit, closing, the favourites popup, the timer and tree expansion are all being reconnected. Every one of these menu items should run its existing action exactly once per click, so the menus work again.

In this part of frmRegistry, handlers such as mnuItmRename_Click, mnuFavShow_Click, mnuFavAdd_Click, mnunConCopyTree_Click, mnuConPaste_Click, mnuConFav_Click, mnuToolRefresh_Click, mnuItmRefresh_Click and mnuReg_Click are plain private subs. They carry the right event signature, but nothing ties them to a menu item's Click event. Their bodies look correct: they call RenameDataName, ManageFavourites, AddFavourite, RefreshTree, RefreshNode and so on. The only problem is that WinForms never calls them. A menu item with no subscriber just closes when clicked. That matches the symptom exactly.

The other parts of the form are being rebuilt along the same lines. The designer part now declares each menu item as a Friend WithEvents field: mnuItmRename, mnuFavShow, mnuFavAdd, mnunConCopyTree, mnuConFav, mnuToolRefresh, mnuItmRefresh, mnuReg and more. It also gets a constructor that calls InitializeComponent. Handlers for exit, closing, the favourites popup, the timer and tree expansion are getting Handles clauses. So here I want the same wiring style. I will add a Handles clause to each menu handler, naming the matching WithEvents field and its Click event.

The code also suggests another way: adding AddHandler calls in the constructor or in InitializeComponent. I prefer Handles. It keeps each connection next to the method it drives, which is how the neighbouring parts of this class are being written. It also needs no extra code to keep in step when a handler is renamed. The one requirement is that every field named in a Handles clause is declared WithEvents. The declarations show that for eight of the nine items here, including the oddly spelled mnunConCopyTree. I have to match that spelling exactly, or the clause will not compile. mnuConPaste does not appear in the part of the declaration list I have looked at, so I need to check that it is declared WithEvents somewhere in the class.

The main risk is double wiring. If InitializeComponent or the constructor already attaches any of these handlers with AddHandler, adding Handles would make that action run twice per click. For example, the rename prompt would appear twice, or a paste would happen twice. I need to search the designer part for AddHandler lines that mention these handlers before I finish. lvwReg_SelectedIndexChanged sits among these handlers but has an empty body, so connecting it would change nothing, and I leave it as it is. The method bodies themselves stay untouched. Only how they are reached changes.

For testing, I will open the form and click each affected item once, checking that its action happens exactly once. Rename should start a rename on the selected value. Show Favourites should open the favourites window, and both Add Favourite entries should add one entry. Copy Tree followed by Paste should copy the key. Both Refresh commands should reload the tree or the current node. The registration item should bring up its form. A build is also worth running on its own, because a misspelled field name in any Handles clause fails to compile, which makes the wiring easy to check.